Two groups of room tests each keep their own copy of the same helpers: starting a new game, finding the front view's name, checking whether a gimmick is finished or an object is shown, and getting items through the debug menu. The copies already differ. The room-run helper remembers the debug menu's counters itself, so it goes wrong whenever a test taps Add or Sub directly. I want one shared set of helpers that both groups use, that counts from what the menu actually shows, and that still lets these tests start on NORMAL.

This test class builds its game in `NewGame` by driving `Play` through the title, with NORMAL as the default. It keeps private helpers: `Front` reads the front viewer's current view `StringID`, `Finished` asks `Gimmicks` for a gimmick's state, and `Shown` is a bare `GameObject.Find` null check. `Give` opens the debug menu, steps the item row with Add#2 and Sub#2 until `itemValue.text` shows the number, taps Get, then closes the menu. `RoomRun`, in the other test file, holds near-identical helpers: `View`, `Finished`, a path-aware `Shown`, and its own `Give` and `Go`. So we have two copies that can drift apart.

They already have drifted. `RoomRun` counts from remembered fields, `mRoom` and `mItem`. It assumes the menu starts at 0 and that only `RoomRun` ever touches it, and `Continue` resets them. This class, by contrast, reads the menu's text each time. Several tests here tap Add#1 or Add#2 by hand (the screwdriver test, for example, and the test that gets the DrawerKey by tapping Add#2), so the remembered-field approach would give wrong counts if those tests used it. The approach that reads the value is the correct one. I'll make `RoomRun` count by reading `roomValue` or `itemValue` from `Menu_Debug` through one shared `Count`. Then the fields and the reset in `Continue` are no longer needed.

I'll move `RoomRun` into its own file so both test classes can use it as a shared helper. It needs two further changes. First, its constructor has to take the difficulty answer: the other class keeps "yes" as the default, and this class can pass "no" through `NewGame`. Second, `Give` needs a static form that takes a `Play`, because these tests hold a `Play` rather than a `RoomRun`. The instance `Give` will delegate to that static form. `Finished`, `Shown` and `View` are already static, so the call sites here can use them directly, and the local `Front`, `Finished`, `Shown` and `Give` can go. `IsSub` and `Slot` stay local, since `RoomRun` has no equivalent for them. The inline restart-and-continue calls can also stay as they are.

I also considered the opposite direction: keep this class's helpers and make `RoomRun` call into them. That would tie a general room helper to one test class. Putting the code in `RoomRun` is the better fit, because it already documents the item numbering from Items.xml and the view constants.

There are edge cases to check. The names passed to `Shown` here contain no slash, so the path-aware version reduces to the same `GameObject.Find` check and these assertions should behave exactly as before. `NewGame` now returns `RoomRun.Play` and the tests dispose that `Play`, not the `RoomRun` wrapper. I still need to confirm that `RoomRun.Dispose` does nothing beyond disposing `Play`. Reading the menu value also covers the restart case on its own terms: whatever the menu shows after a continue is what the counting starts from, with no reset to keep correct. The loop does parse `TextMesh.text` as an integer, which assumes the menu always shows a plain number.

For testing, every test in this class should pass unchanged after the swap. That shows the shared `Shown`, `Finished`, `View` and static `Give` match the old local helpers. The `RoomRun`-based tests should also keep passing, with `Go` and `Give` now reading the menu. One thing worth pinning down is a test that taps Add#2 by hand and then calls `Give`. It should still end up holding the right item, which the remembered counter would have got wrong.